The end-to-end test of an analysis job checks only the CSV file it exports. It never checks the analysis report the job stores in the project, which users open as HTML. That HTML could break or lose its figures and the test would still pass. The test should also cover the stored report rendered as HTML, including its 100% segment count.

Today the test reads the exported CSV. It finds the "100%" column in the header row and asserts that the document's row holds "1" there. Then it removes the project from the registry. The analysis report kept in the project never gets looked at. I want to fetch it through document.ReportController. It should be the single entry from ListAnalysisReports(null), loaded with GetReport and cast to AnalysisReports. From there I render it with AnalysisReportsHandler, which needs the document GUIDs. I collect those from every language report's ByDocument entries rather than hard-coding one GUID, so the test keeps working if more languages show up. I render in Segments mode with the project's weight config, decode the bytes from GetHTMLBytes as UTF-8, and check the resulting string.

The checks stay loose so that styling changes don't break them. First, the output contains a "<table". Second, a regex matches a "100%" cell followed, allowing for whitespace, by a "1" cell. That ties the HTML to the same one-segment figure the CSV shows. Using Single() also pins down that the job stores exactly one report. No other code needs to change. This only extends the test, and the registry cleanup stays last.